The same steps for copying a managed string into a native vector<string> are written out by hand in several editor forms: allocate, construct, assign, push, destruct, free. These helpers are near-identical and easy to let drift apart. There should be one shared way to append a managed string to such a vector.

Here the artefact list is rebuilt by calling StoreName for each selected item. StoreName allocates a 28-byte NativeString with Module1.@new, runs fhm on it, assigns the text with AssignString, hands it to StringVector_push (which copies it via push_back), then runs fhk and delete. The victory form's AddName and the DivNamePush helper in another form do exactly the same. That is three copies of an ownership dance that is easy to get wrong, for example by leaking or double-freeing if one copy changes. I would rather not promote StoreName as a protected base helper, because the other callers are not in that hierarchy.

So I am adding a string overload of Module1.StringVector_push next to the existing NativeString* one. It does the temporary allocation and cleanup in one place, and I point every caller at it and delete the local helpers. The behaviour is unchanged: the vector receives a copy and the temporary is freed. What a test should check is that after saving, the artefacts, tasks and division-name vectors read back exactly the selected or typed strings, in order.